The shared database helper, DbClass, has no direct tests, yet much of the configuration tool relies on its quiet failure handling. A bad login or a bad SQL statement should leave status false or return -1, with the reason in ErrMess. A read that finds no row or a NULL should leave the caller's variable untouched. Bulk table writes should report how many rows changed. I want these behaviours pinned down against the MySQL employee data and the SQLite ordertype table, so that a later change cannot break them unnoticed. The order-type dialog should also be covered where users actually reach it, from the printer preview.

The test class covers helpers such as CNN.getTodaysID, but nothing exercises DbClass on its own. Callers probably depend on its conventions without checking them: the constructor sets status instead of throwing, UpdateDB returns -1 and fills ErrMess on failure, and readfill writes into a ref only when it gets a usable value. I want one MySQL test and one SQLite test that state these conventions outright. On MySQL, a wrong password should give status false and an "Access denied" message. A query against a missing table should return -1 and name that table in ErrMess. A valid update passed an explicit null parameter list should return its affected count of 1.

The readfill cases are the edge I care about most. I use a staffid that probably has no row, and the EndDate of staffid 0, which is probably NULL. Both should leave the preset "kept" and 5 unchanged. A real count should then overwrite the int with 1, which shows the fixture holds a single employee.

For SQLite I snapshot ordertype into a DataTable, empty the table, and check that dbfill inserts the 7 rows. A second dbfill over the same rows should return -1, presumably because the ids already exist. Then I reload, set id as the primary key, and make one edit, one delete and one insert. dbfill2 should report 3. I read the result back through Harness.Lite, which means I must close Sqliteconn first, and the final id list and the edited enname confirm that each change reached the file. Elsewhere, the standalone frmOrderFilter test is better replaced by driving the dialog from the printer preview. There it should open on index 0, and choosing index 1 should disable chDcharge and enable chDineInOrderNo.